In the favourites-deletion test, the comment above the row-deletion step calls the action 項目削除. That does not match what the UI shows, where the item is labelled 削除 (選択項目削除 in a menu). Reword the comment so readers can find the real command behind menuItem1_Click.

The test selects tab 1 and finds the row index of boards[0] in x5.Data. It focuses x5 with the cursor on that row (r + 1) and invokes menuItem1_Click through Helpers.call. Then it reads the remaining board names from okiniiriDb.get("板").okiniPL. The comment above the focus step names the action 項目削除. I believe that label matches neither the button text nor the menu entry, which is probably 削除 in one place and 選択項目削除 in the menu. I still need to confirm against the form's designer file that these are the real labels.

This is only a comment correction. The test's behaviour, the handler it calls and its assertions stay the same, so no other code needs to change. I'm keeping the handler name menuItem1_Click as is, because renaming it would reach into the form itself. Nothing new needs testing.